The serialization code for the rhythm-game save data is hard to read and review. The per-note GetByte method in CNoteParameter uses meaningless local names like array, array2, num and num2. That hides which bytes hold the frame, position and press state, and where the write offset sits. The variables should have descriptive names, and the byte output must stay exactly the same.

GetByte converts Frame, PosX, PosY and IsPress with BitConverter.GetBytes. It adds up their lengths, allocates one buffer of that size and copies each piece in that order at a running offset. The result is correct, but names like array3 and num2 force a reader to trace every line to learn what they hold. The same pattern runs through CMusicParameter.GetInputByte, which concatenates these per-note buffers. I'm renaming across those related files in the same pass so the vocabulary matches. Here that means frameBytes, posXBytes, posYBytes, isPressBytes, totalLength, offset and noteBytes.

I'm keeping the structure as it is rather than folding the copies into a loop or a MemoryStream. The point is readability with zero behavioural risk. Field order, byte lengths and the offset arithmetic all stay the same. Saved or transmitted input data has to decode exactly as before, so I'm touching only local names. Nothing outside the method depends on them. A test should serialize a CNoteParameter with known values and compare the result byte for byte against the concatenated BitConverter output of Frame, PosX, PosY and IsPress. The GetInputByte result for a small note list should likewise stay unchanged.